The DataWindow definition string in the calculator window's worker store setup is held in a variable whose numeric suffix implies a second or alternate definition. Readers may hunt for a first one. The name should plainly say it is the single definition. Behaviour must stay the same.

The method builds a one-column DataWindow syntax string into ls_dwdef2 and passes it to lds_worker.Create along with ls_errors. It then inserts a row so that Describe can run evaluate against row 1. The trailing "2" suggests an earlier or alternative definition. The lines I'm working in show only this one, so the suffix is misleading rather than meaningful. I will rename it to ls_dwdef in both places, the declaration and the Create call. I won't add a comment explaining the suffix, because a clean name removes the question altogether.

Before renaming, I need to check that ls_dwdef isn't already declared elsewhere in the same method. A clash would either fail to compile or shadow another value. The string content, the CreateInstance call and the InsertRow(new PBLong(0)) call stay as they are. No test should see a difference. The existing evaluate path should still return the same result, and ls_errors should stay empty after Create.